The UI tests fill forms in ways no user could. They set values on controls that may not even be visible. In the projects test, the new budget is written straight into the grid's DataTable instead of being typed into the cell. So a form that hides its fields, or a grid that never posts an edit before Save, would still pass. The tests should drive the forms the way a person does, so these regressions get caught.

Today the project-list test changes the budget with projects.Rows(0)("Budget") = 250.0 and then clicks btnAcceptChanges. That bypasses the grid's editor entirely. If the grid failed to commit a typed value when focus moves to the save button, the test would never notice. The add-project test also writes into txtProjectName without checking that the field is shown. Related tests for contracts and cheques have the same gap. The contract test doesn't even open the tnpAdd page of TabPane1 before filling it.

For the budget, I go through the inner DataGridView, reached with Part(grdProjects, "grid"). I find the column whose Tag is colProjectBudget and call the grid's non-public ShowEditor with row 0, that column and the text "250". That is the closest thing to typing into the cell. Then I focus the save button and assert that the focus succeeded, because the row should be posted when the grid loses focus. Only after that do I click.

Editing the DataTable directly would keep the test green even when posting is broken, which is exactly what I want to rule out. I also assert visibility before one text entry in each form. The test should pin down that 250 reaches the stored budget only through the edit-then-leave path. The reflection call depends on ShowEditor's name and argument order, which I still need to check against the grid wrapper.